The cross-section preview and point editor misbehave in two ways. Grid lines for X and Z sit in the wrong places: they do not line up with the grid spacing, and how many get drawn depends on the panel's pixel width rather than on the section's extent. Clearing a point cell in the grid, or typing text that is not a number, throws an exception instead of being handled. A bad or empty entry should leave the point as it was and show its value again. The preview should also release the drawing resources it creates on each repaint.

In the preview paint code, the X and Z grid loops start from `(int)(Math.Floor(minX / _gridSize) * _gridSize)`. That is already a coordinate, but the loop treats it as a step index: it tests `gridStepX * _gridSize` and places lines at `maxX - gridStepX * _gridSize`. So the spacing is scaled by `_gridSize` twice. The loop also stops when that value reaches `previewPanel.Width`, a pixel count with no link to the data range. Z has the same two mistakes. I will keep `gridStepX` and `gridStepZ` as indices, starting at `(int)Math.Floor(minX / _gridSize)`, and stop once `gridStepX * _gridSize` reaches `maxX`, or `maxZ` for Z. The existing mapping to pixels then places each line correctly. The `int` cast still truncates, but the value is already floored, so negative minimums start at the right line.

The paint method creates `pointPen`, `gridPen` and `gridBrush`, and I don't see them released anywhere, so every repaint probably leaks GDI handles. Wrapping them in `using` blocks would also work. Disposing them at the end of the method is the smaller change, since it leaves the long drawing body alone. I still need to check that there is no early return between their creation and the end of the method.

The cell handler calls `double.Parse(...Value.ToString())`. A cleared cell holds null, so `ToString` throws, and text that is not a number makes `Parse` throw. I will read the cell with `Convert.ToString`, which turns null into an empty string, and then use `double.TryParse` with the current culture, as before. If parsing fails, the cell gets `xsection.X[e.RowIndex]` or `xsection.Z[e.RowIndex]` back, and the handler returns without changing the section or invalidating the preview. Writing the cell probably fires the handler again. The restored double parses cleanly in the current culture, so that second pass stores the same value again and invalidates the preview. The comment about rows mapping to points stays and moves above the parse.

A test should edit a valid value first. It should then put "x" in one cell and null in the other, and check that both the point's X and Z and the two cell values come back as the earlier doubles. The grid fix is easier to check by eye than in a unit test.